Saving a parameter grid to Excel crashes whenever a cell is empty, and that includes the placeholder new-row at the bottom of the grid. Opening a saved file fails too when a user has blanked a value in column 4 of a data row, and if reading fails partway the file stays locked until the process lets go of it. Users should be able to save a grid that has empty cells and open a file with blank cells. A blank cell should come back as an empty value, and the file should always be released afterwards.

On save, the export loop calls Value.ToString() on every cell of dgv. A cell with no value holds null, so the first empty cell throws. The grid's trailing new-row placeholder has no values, so it is probably reached whenever that row is present. On read, the loop over sheet rows calls row.GetCell(4).ToString(). NPOI returns null for a cell that was never written or was removed, so that call throws on a blank cell. The FileStream opened before the workbook is built is closed only at the end of the method. Any exception in between, whether from a bad extension leaving book null, a blank cell, or a corrupt file, leaves the handle open.

The simplest fix for both null cases is Convert.ToString, which turns null into an empty string and otherwise behaves like ToString here. I could skip null cells or write nothing into the Excel cell instead. But writing an empty string keeps the column layout uniform, and on read an empty string is what the grid should show for a blank cell. A row that is missing entirely still leaves its val entry null, as before. I'll update the comment to say that. For the stream, I'll wrap everything after opening in try/finally and close fs in finally. I'm leaving the behaviour for unknown extensions as it is: book stays null and GetSheetAt throws. The difference is that the file no longer stays locked. The ".xlsx" test still has to come before ".xls".

Elsewhere, the save paths in the form that owns wenjian should treat a null path the same as an empty one, so I'm switching them to string.IsNullOrEmpty. The fixed-index naming of rows 183 to 186 should be guarded so a smaller table doesn't throw. The cell-edit handler should map the sorted grid row back to its DataTable row, so that a header click doesn't send a write to the wrong register. Those are separate robustness fixes in the same area.

A test should save a block, then remove column 4 of one data row directly in the workbook and write the file back. It should then open the file and assert that the matching grid cell reads "" and that the neighbouring rows still load their saved values. The save itself, with its placeholder row, should succeed and show the usual success message.